The race test checks only one item: the rider owns a single ブースト, puts it in a slot, and the only rival item it tries is the slow-down. Nothing checks that a second owned item can be picked into the next free slot. Nothing checks what a rival's block-view item does to the rider's screen, or that the rider's own shield keeps that effect off. We want the test to cover all of these: two items chosen and shown in the race, a block view that shows on screen for its time, and a shield that stops a second block view from landing.

Today the test starts a server, sends the rider to the race, and waits for the ブースト row in the item chooser. It clicks an empty slot's unselect button to show that nothing changes, then clicks the single item row. It checks that slot1 shows an amount of 2 and slot2 stays empty, closes the chooser, and asserts that RuntimeData.itemSelected is just { 1 }. Later a rival sends item 3, and the test waits for the local rider's speed to drop to 16. That path never puts a second item in the slots. The item system's other rival effect, the block view, and its counter, the shield, are never exercised.

To cover the shield, the rider has to own it. Before the race I add an entry with id 2 and quantity 1 to the fixture rider's items. The chooser then lists two rows, and the wait has to check for both the ブースト and シールド names. Because two rows share the path ChooseSkillItem(Clone)/btnClick, I address them as btnClick#1 and btnClick#2, which is probably the harness's way of picking the nth match. The first click should still fill slot1, and slot2 must still be empty at that point. The second click adds the shield, so itemSelected becomes { 1, 2 }. I keep the existing itemSkill1 amount check, since that slot's meaning is unchanged.

For the block view, the rival sends item 5 in the same way it sends item 3. The effect I can see from the test is the scene's PostProcessVolume, so I find it once and wait for volume.enabled to be true. Next the rider clicks itemSkill2's active button to raise the shield, and I wait until the volume is off again. The effect lasts only for its time, so I don't claim the shield is what turns it off. The real check comes after: the rival sends a second item 5 while the shield is up, the test waits one second, and the volume must still be disabled.

The timeouts stay generous, at 10 seconds, because the rival's message comes through the server. The one-second wait is a short window, but it should be enough for an unshielded block view to show, since the first one did.